The introduction tutorial needs to control which available-card stacks appear in the deck builder, so it can focus the player on specific card types one step at a time. Right now the tutorial can't reach those stacks or hide any of them. It should be able to list every stack and show only a chosen set, with the rest hidden.

IntroductionTutorialBehavior already registers with TouchEventManager and can show the deck builder parent. It holds a reference to availableCardsContainer, which exposes AllStacks. But the tutorial gives no handle on the individual DeckBuilderStackBehavior stacks, so any step that wants to highlight one card type has to reach into the container itself. I'll add a read-only allStacks property that passes through to availableCardsContainer.AllStacks. Alongside it goes a ShowStacks method that walks every stack and calls SetActive on its gameObject, true when the given list contains that stack and false otherwise.

This sets every stack on each call, so it resets the whole view at once. I prefer that to show and hide methods that would keep state across steps. Callers can build the subset from allStacks, probably with the new Filter extension. An empty list hides everything. A null list would throw, and I'm leaving that alone. A test should check that exactly the listed stacks are active afterwards, and that a later call with a different subset restores stacks it hid earlier.